When a CheckComboBox that uses the selected-items binding fix is unloaded and then loaded again, its selection is synchronized twice in a row. This wastes work and can raise extra change notifications on the bound collection. Reloading should synchronize the selection exactly once.

In CheckComboBox_Loaded, when the control comes back after an unload, CollectionChangedHandlerProperty is null and the fix is still enabled. The handler then unhooks Loaded and replays OnSelectedItemsBindingFixChanged with a false-to-true change, which makes every subscription again. Then it calls SynchronizeSelection unconditionally. As far as I can tell, the rewiring path already synchronizes as part of attaching, so the control is synced twice. I still want to confirm that in OnSelectedItemsBindingFixChanged.

I won't remove the sync from the wiring method, because the first attach needs it. The simpler fix is to call SynchronizeSelection only in the else branch. The plain Loaded case, where the handler is still attached or the fix is off, still syncs once as it does now. A test should unload and reload a bound control and check that the selection is correct after one synchronization, with no duplicate collection-changed notifications. A second test should check that an ordinary Loaded still synchronizes.